The backup status values are spelled differently across the docking app (Backup, BackupDone, Running, Start, Non, the BACKUP_STATUS LED names). Each place that reads a camera's backup state should use one shared set of status names. The firmware-upgrade pass should then keep recognising a camera that is still copying its backup.

In this file the upgrade loop walks Dock.DPBs. A camera that is locked, or whose backupStatus equals BackupStatus.Backup, is only counted into lockCount or backupCount. Every other outdated camera starts its upgrade right away. BackupStatus is nested inside DriveProBody.DPBClass, so a namespace-style using directive is probably wrong for it. I'm switching to using static DriveProBody.DPBClass so the bare BackupStatus name still resolves. The other call sites that reference it unqualified get the same directive.

The "in progress" value is now Copying across the app. Running, Start and BACKUP_STATUS_BLINK_RED elsewhere all map to it. Backup here maps the same way, and both comparisons have to change together. Otherwise a camera could be counted in notLockCount without adding to backupCount, or the reverse. The counting logic stays as it is. A test should pin this: a camera with backupStatus Copying is skipped and adds one to backupCount. A locked, copying camera adds one to each count but is skipped only once. A camera in Finished or None starts its upgrade.